Match scanning on the board misbehaves as the board scrolls. Leftward scans reach back past the start of the current visible window into rows that are no longer live. Some scans stop with a hard-coded "past the end" value that assumes a fixed board size. Marking a tile to become a power cube crashes when no cube object exists there. Scans should stay within the live window and end cleanly, and missing cubes should be tolerated.

Several scan loops around a matched cell at (xCo, yCo) stop early by assigning i = 100 when a neighbour does not match. That only works if 100 lies past the loop's bound, so it quietly ties the code to a board size. I want the reset tied to xCo instead. The catch is that a plain reassignment only ends a loop if the value fails that loop's own condition after the step. So I have to check each affected loop's header and make sure i = xCo really ends it and does not restart the scan. The leftward "往左" scan that can call InvokeSkillMagic runs down to 0. With a scrolling window, indices below _currentWindowStartRow are probably stale, so that scan should stop at the window start. The nearby leftward loop in the bullet path still runs to 0, and I need to decide whether it needs the same bound.

Separately, the branch that sets PowerToBeFlag and PowerToBeType on cubeScript dereferences it without a check. I'm turning that else into an else-if on cubeScript != null, so an empty cell skips the marking instead of throwing. Tests should cover three cases: a match next to the window start doesn't touch rows before it, every scan ends at the first non-matching cell, and a power-generating match on a cell with no cube doesn't crash.